The workspace export code no longer builds against the reworked catalog layer. The constants namespace it imports has nothing in it, the raw-XML fetch still compares against an old success status, and the lookup of a flow's kind definition from its category no longer compiles. Export of a flow item to a package must build and behave as before.

Today AttemptToFetchRawXml checks GetRawMemberXml against ConfigStatus.STATUS_SUCCESSFUL. The ConfigStatus enum in the ConfigLayer namespace now has Success, which is documented as the answer for whole requests, and no STATUS_SUCCESSFUL member. The Interface.Constants using binds nothing in the tree, so I comment it out with a note rather than delete it. The export path gets flowTypeDef with "member.Category as RevisionedDesignableObjectDefinition". Category is probably a FlowItemCategory enum value now, and an "as" conversion cannot reach a user-defined conversion. RevisionedDesignableObjectDefinition declares an explicit operator from FlowItemCategory that looks the kind up in its per-category registry, so a plain cast is the fix. I don't need a separate lookup helper.

The operator returns null when no module has registered a definition for that category, the same way the old "as" gave null. The code right after it builds the "{category}s" folder and the "Flows" relationship, and it still needs a look for how it treats a null flowTypeDef. A test should pin two things. Exporting a registered flow kind must resolve its definition and produce the expected part path. A failed or null raw-XML fetch must still show Error_Export_Failed.